When you confirm the menu/exit prompt on 仕入割戻明細累積 and the other detail screens, the loop skips the first opened form. If the program started on that screen, it stays open. Confirming should close every open screen and end the program reliably.

Right now the button handler shows the 処理を中止します confirmation, then walks Application.OpenForms from Count - 1 down to 1 and closes each form. Index 0 is never closed, so when this screen is the first or only open form, it is not closed. Application.Exit is also called inside the loop, once per iteration. If the loop runs zero times, Exit is never reached at all. If it does run, Exit fires while OpenForms is still being changed. The exit only works by side effect when some other form happens to be open.

I'm going to run the loop down to 0 so every form is closed. I'll call Application.Exit once, after the loop. Counting backwards stays, because Close removes entries from the collection. The sibling screens (仕入割戻明細当期, 売上値引明細当期/累積, 売上出庫伝票) have the same loop and need the same fix. The empty メニューButton handlers in 仕入入庫明細 and 売上出庫明細 need the full prompt-and-close behaviour. The test should open each screen alone, answer No and check it survives, answer Yes and check it is disposed and OpenForms is empty. A second test should open several screens together and check they all close.